The font-name drop-down editor in the property grid wipes the property whenever it can't run. This happens when the context, provider, editor service, HMI object, font setting or converter is missing, or when the editor exits early. In those cases it returns null instead of leaving the current value alone. It also leaks the tree view and graphics objects it creates each time it opens. Editing should never clear a value by accident or leak resources.

Today EditValue only returns something meaningful on the full success path. Every fall-through ends in a final return null, and the comment at the top even documents that null is returned when the context, provider, editor service, HMI object, font setting or converter is missing. A UITypeEditor's return value is written back to the property, so a null there probably clears or resets whatever the user had. The conventional contract is to hand back the incoming value when nothing was edited. I'll return value at the end and update the comment to say the original value is kept.

The drop-down path also allocates a TreeView that is never disposed after DropDownControl returns. I'll dispose it once the drop-down closes, since strReturn already holds the chosen text by then. In the sizing helper, a Graphics object g is used to measure the font height and is never released. I'll dispose it after the height calculation, guarding for null because it may not have been created. A test should check that a null context or provider returns the passed-in value unchanged, not null.